When a purchase return, purchase, sale, sales return or order is opened for editing, the responsible-staff dropdown comes up blank. Saving then overwrites the stored staff name with an empty value. The edit dialogs should keep and show the staff member already recorded.

In BackBuyEdit's load handler I fill CmbDutyMan from the 员工档案 staff list, but I call Items.Clear first. The caller sets CmbDutyMan.Text before the form loads, and clearing the items probably wipes that pre-filled text. A record opened through 修改 then shows an empty 业务员, and saving writes an empty value over the stored one. Reordering the load is not an option, because the caller's value arrives before Load runs. So I save CmbDutyMan.Text in a local before Items.Clear and put it back after the loop that adds the items. This does not work for a name no longer in the staff table.

The same clear-and-refill pattern appears in BackSaleEdit, BuyEdit, SaleEdit, SaleOrderEdit and DTGetOrder, and also in the type combos in MemberEdit and ProviderEdit. All of these need the same save and restore. A test should open an existing sale or return with 修改, change only 说明, save, and then assert that the stored 业务员 or 退货员 is still 张三.